Localized text on screens sometimes stops changing when the user switches language. Once a garbage collection has run, a label such as the Settings title can stay in the old language. Every localized label should follow a language change for as long as its control is alive, not only until the next collection.

Today the localization markup extension's ProvideValue creates a LocalizedString and sets it as the Source of an Avalonia Binding. Nothing else references that object. Avalonia probably holds a binding's source weakly, so once a GC runs the LocalizedString can be collected. Its PropertyChanged events then never reach the TextBlock. The current settings test misses this because it checks LanguageService.Instance.Get("settings"), which always returns the right string no matter what the UI shows. My plan is to give the binding a converter that captures the source and returns source.Value. The converter belongs to the binding, so the string now lives as long as the control. I prefer this to a static cache of strings, which would never release anything.

For the test, I find the "Settings" TextBlock first, then force GC.Collect and WaitForPendingFinalizers, and only then switch the language to "sk". I assert on title.Text being "Nastavenia", so the test checks what the user actually sees on screen rather than the service lookup.